Several public methods in the database layer take a property name but call the parameter 属性号 (property number). Internal methods that take a number call it 属性名. Callers and readers are misled about what to pass. The names should match what each method actually expects, and nearby redundant temporaries and casts should go, with no change in behavior.

In this file, 创建终结 takes a string, runs it through Bytes编号表.取编号 and hands the resulting number to 创建终结符. So its argument is a property name, yet the parameter and its XML doc entry are both called 属性号. I'll rename both to 属性名 to match Tointtobytes, which already uses 属性名 for the same kind of argument. The 筛选 constructor has the same mismatch and gets the same rename. Put and the Put记录 constructor have it the other way round: they take an int called 属性名 and pass it to 实体属性.Get, so they become 属性号. These are pure renames of parameters. Named-argument callers, if any exist, still need a check.

While I'm here, I'll return the Select(...).ToList() in Tointtobytes directly instead of going through the local 结果. GetToList gets the same simplification. I'll also drop the (byte) casts on bs[0] in the byte comparisons, since that element is probably already a byte. That assumption needs a look before I remove the casts. No test should see a difference: sorting, filtering and put results must stay identical.